With the default settings, envelopes printed under Mono lose the receiver's last lines: libgdiplus places the text too far from the page corner, so those lines land below the paper's edge. The default layout should keep the whole receiver block on the 1100 by 620 paper.

The print setup derives the bottom margin as printableArea.Height minus confClass.printHeight minus the top margin, and the right margin in the same way. With the default printHeight of 420 on 620-high paper, that leaves 150 below. Under Mono, libgdiplus places printed text about 1.39 times further from the page's corner than it should. The receiver's lines end on the bottom margin, so their end gets pushed past the paper. The comment next to this calculation is also stale: it works an example with printHeight 520 that gives a bottom margin of 50.

I'll leave the formula alone. It is correct wherever the renderer behaves, and startup arguments can still override the values. Instead, I'll drop the default printHeight to 120, so the bottom margin becomes 620 − 120 − 50 = 450. The margin comment and the header describing the defaults need to match that. A test should assert that the first printed copy still contains the receiver's trailing text, which is probably the "8 00 0" line.